When the player switches character, the code that sets the head minion's move speed and boost time is a second hand-written copy of the reset logic used elsewhere, so the two can drift apart. The manager also keeps a head-weapon visibility flag that is written but apparently never read. The goal is one consistent speed reset and less dead state, with no change in how the game behaves.

In MinionArrayManager, the character-change path stores minionType on GameManager.Instance, saves it, and then loops over g_Character_Data. For the entry whose n_TypeNum matches, it copies f_Speed into F_MinionMoveSpeed and f_BoostTime into F_MinionBoostTime. HeadMinionSetDefaultState already calls HeadMinionSpeedDefault, which probably does the same lookup keyed on N_PlayerCharacter. N_PlayerCharacter is set to minionType just before the loop, so calling HeadMinionSpeedDefault there should give the same values and leave one place to maintain. I still need to read HeadMinionSpeedDefault and make sure it uses N_PlayerCharacter and sets both speed and boost time, and that it does nothing else that would be wrong during a character swap, such as touching state that the default-state path assumes. If no entry matches, the old loop left the values unchanged, and the helper has to behave the same way.

b_HeadWeapon is assigned in HeadMinionSetDefaultState and in HeadMinionWeaponIsVisble, but it looks like nothing reads it. Before removing the field and both assignments, I'll search the whole project to confirm there are no other uses. HeadMinionWeaponIsVisble keeps calling SetVisibleSword. A test should check that after a character change, F_MinionMoveSpeed and F_MinionBoostTime match the new character's g_Character_Data entry.